The drag-to-rotate code in CameraTexture saves the angles at the moment a drag begins in fields called xAngTemp and yAngTemp. The names suggest scratch values, but they are the baseline every later drag offset is added to. Rename them so their purpose is obvious to the next reader. Rotation, clamping and all other behaviour must stay exactly as they are.

When the mouse goes down, the handler sets startMove, records firstPoint, and copies xAngle and yAngle into xAngTemp and yAngTemp. On each later event it recomputes xAngle as that stored value plus the horizontal drag scaled by 180 / Screen.width. It updates yAngle from the stored value plus the vertical drag scaled by 90 / Screen.height, but only while the result stays strictly between -50 and 50. Otherwise yAngle keeps its last value. So the "Temp" fields are not temporary at all. They hold the angles captured at drag start for the whole gesture, and the current names hide that. I'm renaming them to startXAngle and startYAngle, which pairs naturally with firstPoint as the other piece of drag-start state.

I'm deliberately keeping this a pure rename. The y expression is computed three times in the condition and assignment, and pulling it into a local is tempting. I'll leave that for a separate change so this one stays trivially reviewable and the strict clamp bounds cannot shift by accident. Both fields are private, and no other file changes, so only the declaration, the capture at mouse-down and the two update expressions need touching. A test, if any, should check that drag results match the old ones: a 400 px horizontal drag on an 800 px screen adds 90 to the start x angle, and a vertical drag that would reach ±50 leaves yAngle unchanged.